A DALI emergency test group reports its overall result as a combination of its switch legs' results. Before any leg contributes, each part of that result (function test and duration test) holds a "no result yet" placeholder, and today that placeholder is None. The project is standardising on Unknown as the value for "not determined" across its enums, and this calculation should follow suit. The outcome must not change otherwise: a part still undetermined but carrying a past timestamp still becomes NoData, and one without a timestamp stays undetermined.

GetDaliEmergencyTestResult starts with a DaliEmergencyTestResult that has null timestamps and None for both the function and duration parts. It then walks the assigned DALI emergency switch-leg controllers in parallel and merges each leg's non-null result into it. Afterwards, any part still equal to None whose timestamp is earlier than DateTime.Now becomes NoData. A null timestamp makes that comparison false, so such a part keeps the placeholder.

The rest of the codebase is moving from None to Unknown as the "not determined" value. Fan speeds, operating modes, product type and alert types all change the same way. To stay consistent, I set both starting parts to DaliEmergencyTestResultType.Unknown. The placeholder and the check that later turns it into NoData must change together. If only the initial value changed, no part would ever match None afterwards and the NoData promotion would silently stop happening. The parallel merge body probably also ranks or compares values against the starting placeholder, so it still needs a look for any leftover reliance on None. The same goes for consumers that display or branch on None for this result.

Edge cases stay the same apart from the new placeholder. A part with a null timestamp stays Unknown. A part with a timestamp at or after now also stays Unknown. Tests should check three things. A group with no assigned legs returns Unknown for both parts with null timestamps. A part that is still unresolved but has a past timestamp comes out as NoData. A real leg result is never overwritten by the promotion.